The functions that turn parsed script fields into the readable summaries in the editor pick fields out of their split arrays by bare numbers, such as [0], [1] and [6]. It is hard to tell which number means the x coordinate, the alignment or the country. Nothing links these positions to the field layouts the rest of the editor already names, so a layout change could quietly break a summary. Every summary should refer to its fields by name, and the displayed text should stay exactly as it is today.

Each formatter in this part of the file splits a field into a string array. It checks that element 0 is not "ERROR" and that the length fits, except for the unit formatter, which has no length test. Then it builds a display string by indexing the array with integer literals. The variable condition reads indices 0 to 3 as who, alignment, percentage and surrendered. The tactical one reads x, y and a tactical flag. The activate position reads seven slots: x, y, a min/max pair, a min/max unit pair and an alignment. The condition position and strength map formatters each read eight slots, ending in an enemy alignment and an enemy country. None of this says what the numbers mean. A reader has to count commas in the script format to check any single index.

The project appears to already have enums that name these layouts: Variable, Tactical, Position, TwoVariable, Atp, Condition, PositionAlignmentCountry, Unit, Destination and UnitVariable. Nothing else needs editing, so I expect they are declared and used on the parsing or editing side. The fix is to cast those enum members to int at every index, for example (int)Position.alignment in place of 6, and (int)PositionAlignmentCountry.enemyCountry in place of 7. Then the display code and the code that writes the fields share one source of truth for positions. I still need to open each enum and confirm that every member I use has the value of the literal it replaces. If any member is off by one, or the enum has no explicit values and its order differs, the summary text changes.

I could add named constants locally, or write small accessor methods per field type. But enums for these layouts seem to exist already, and a second naming scheme would defeat the goal. Casting at the call site is verbose, but it is honest about the array access and changes no control flow.

I am deliberately leaving the guard tests alone: the [0] != "ERROR" check and the literal lengths 4, 3, 7, 2, 3, 3, 8, 3, 4, 8. The comment above the first formatter says both tests are kept the same in every formatter. Rewriting them is outside this cleanup. In the unit formatter, the optional fourth element is still gated on Length == 4. The name slot maps to UnitVariable.name, which must be 3.

Two formatters, condition position and strength map position, both use PositionAlignmentCountry. Their layouts are identical: x, y, a friendly min/max pair, a move min/max pair, an enemy alignment and an enemy country. The member names minFriendly, maxFriendly, minMove and maxMove may fit the strength map less naturally. If the positions match, though, the output is identical, and sharing the enum makes the common layout explicit. The purchase formatter uses TwoVariable.chance and units. The destination resource formatter uses Destination.x1, y1, min and max. The source position formatter uses Unit.x1, y1 and unit. The activation formatter uses Atp.min, max and alignment. The condition formatter uses Condition.who, political and alignment.

A test should feed each formatter a representative valid string and assert the output matches what the literal-index version produced. The eight-field and seven-field formatters matter most, since a wrong value there is easy to miss. The unit formatter should be tested both with and without the fourth element. A cheaper and stronger check asserts the integer value of each enum member used, for example that PositionAlignmentCountry.enemyCountry is 7 and Variable.surrendered is 3. Then any future reordering of an enum fails loudly.